Cancelling a customer delivery report does nothing to the request that is already running. Each report call in this service (the on-screen report, the PDF and the Excel export) creates a cancellation token source and registers it in the shared running-tasks table, but the underlying HTTP request never learns about it. When a user abandons a slow report, the request keeps running in the background and uses bandwidth and server time. Cancelling a delivery report, in any of its three forms, should actually stop the request in flight, as it is meant to for the other report services.

Right now CustomerDeliveryReport, CustomerDeliveryReportPdf and CustomerDeliveryReportExcel each create a CancellationTokenSource. They call the API's matching method with only the model, ActiveCompanySetting and BranchIdSetting, and wrap the call in ReportEndPoint.RemoteRequestAsync. They then add the token source to ReportEndPoint.runningTasks under response.Id. Whatever cancels through runningTasks presumably calls Cancel on that source. Because the token never reaches the API call, cancelling it has no effect on the request. The registration is only bookkeeping, and there is nothing on the request side to act on it.

The fix is to pass tokenSource.Token as a fourth argument to each API method, so the token source registered under response.Id is the one the request observes. I would rather not cancel the wrapping task some other way, or drop the token source. Keeping the existing runningTasks flow means whatever code uses that table can keep using it unchanged, and cancellation goes through the standard path that the HTTP client layer already supports. The same change goes into the customer ledger, customer invoice and due invoice services, so every report service behaves the same way.

Other code has to change alongside this. The API interface behind GetApi needs a CancellationToken parameter on CustomerDeliveryReport, CustomerDeliveryReportPdf and CustomerDeliveryReportExcel, and on the ledger, invoice and due-invoice methods as well, or none of this compiles. I also need to check how the API client treats a trailing CancellationToken. It should be wired through to the HTTP call and must not end up as a query or body parameter. Separately, I need to check what PostAsync in _genericRepository does when the task faults with an OperationCanceledException. A cancelled report should probably come back as a clean cancelled result rather than an unhandled error. Whether entries in runningTasks are removed after completion or cancellation is also worth a look, since every call adds one.

A test should mock the API and capture the token passed to each of the three delivery calls. It should check that this token is the same one registered in runningTasks under the returned task's Id. It should also check that cancelling that source ends the pending request with a cancellation, not with a completed response.